When the maintenance-and-notification attach action runs with a maintenance suite chosen, every database still gets the built-in defaults for its type and size. The chosen suite is ignored. The wizard summary is also misleading: it only shows the suite name when the defaults entry is picked. Applying a named suite should behave like the tree's Apply Maintenance Suite. The categories the suite covers should be replaced on each database with exactly that suite's rules. The summary should name whatever suite is selected.

Today CheckAndApplyDatabaseMaintenance does the same thing for any suite choice. After the early step that reports success, it starts "Collecting information for database…", reads the recovery model and related properties, and attaches the default rules for that database type and size. MaintenanceApplySuiteName is never consulted there, so picking a suite other than the defaults has no effect.

My plan is to branch right after that first reported step. The branch applies only when MaintenanceApplySuiteName is non-empty and is not MAINTENANCE_RULES_DEFAULTS; in every other case the code falls through to the existing default path. In the branch I look the suite up in SQLManage.MaintenanceSuites and take its MaintenanceSuiteRule entries. First I detach the current rules for each distinct category the suite holds. Then I attach each suite rule through the existing AttachRule, and exit without running the default logic. This mirrors the tree's Apply Maintenance Suite: categories outside the suite stay untouched, and only the ones it holds are replaced. Each detach runs in its own Start/Finish with a try/catch, so one failure doesn't stop the rest, which matches the doc comment I'm updating. One open question is a suite name that no longer exists. I still need to check how the MaintenanceSuites indexer behaves in that case; the outer Try probably catches it.

The wizard summary needs a matching fix. It should show the suite name whenever chkMaintenanceApply is checked. The preview link should stay only for index 0, because the preview shows the defaults. A test should confirm that a named suite leaves the database holding exactly the suite's rules in its categories and nothing else. It should also confirm that the defaults path is unchanged.